Two runner behaviours have no regression test. The first is the swipe tutorial in District0-0: its hint should show once, for about three seconds, while the game keeps waiting slowed down for the swipe. The second is random run bonuses: when a later kilometre's bonus replaces an earlier one, the floating bonus copy should reappear and show the new bonus's icon. It should not stay hidden because the first bonus stopped. Both need tests so they don't regress.

The runner tests already drive levels through `Run(Level(...))` and read values back with `Got` and `One`, so I can pin both behaviours the same way. For the swipe hint, I start District0-0, press Return and wait 2.4 s, where `TutoGUIManager.tutoGUI.activeSelf` should be True. After 3 more seconds it should be False. The time scale should still read "0.01", because the hint ends but the slowed wait for the swipe does not. Sampling well inside and well past the roughly 3 s play keeps the test from depending on exact frame timing.

For the bonus, I use District0-1 with `God` and `NoBonus` and set `runBonuses.0.dropChance` to 100, so the bonus is certain. I trigger it with X, wait 4 s, trigger it again, and wait 6 s. The case that matters is a second bonus arriving after the first. The first one's stop probably hides `bonusBg_floating`, and the replacement has to show it again. So I assert that `bonusBg_floating.gameObject.activeSelf` is True and that `bonusIcon_floating.sprite` is "runbonus_ballmultiply (Sprite)". The icon check proves the copy carries this bonus's icon and not merely that something is visible. If either test fails, the bonus GUI or tutorial code probably needs a look.